The port document tests handle sign-in, the main window and dialog driving by themselves. They implement IDisposable to sign in and sign out. They build and dispose frmMain by hand, and they raise toolbar clicks by reflecting on ToolStrip.OnItemClicked. Other test classes are moving to a shared signed-in test base and shared modal helpers. This class should do the same: get its session and main window from the common setup, and drive the import file dialog and toolbar clicks the way the rest of the suite does. This cuts duplicated plumbing and keeps the suite's behaviour consistent.

Part047_PortDocumentTests works like this today. Its constructor calls BusinessSession.SignIn and keeps the returned sign-out action. Dispose runs that action. The screen test builds a frmMain with empty m_strCmd and M_LoginText, calls AddManu under ModalDriver.Watch so the menu DataSet exists, and pulls m_ManuDs out by reflection. At the end it disposes the form. The import test looks up ToolStrip's non-public OnItemClicked and invokes it with the "DaoRu" item. It wraps that in BusinessSession.AnswerFileDialog, which feeds the file path and returns the message boxes shown.

The sibling tests (Part018, Part044, Part004) now inherit SignedInTests and drop their own IDisposable plumbing. Part018 and Part044 also call LoadFilterNames from the constructor. I'll do the same here: inherit SignedInTests, keep the DatabaseFixture constructor parameter for the collection, and call LoadFilterNames. Sign-out then probably comes from the base class's disposal, though I should confirm that.

For the main screen I'll use the shared MainWindow(False) and CloseMainWindow in place of the hand-built frmMain. That drops the explicit AddManu call. I still need to check that the base helper fills m_ManuDs before I read it by reflection, or the plug-in screen gets an empty menu set. Closing through CloseMainWindow in the Finally block keeps cleanup symmetric even if an assertion fails part-way.

For the import I'll compose ModalDriver.Boxes, ModalDriver.PickFile and ModalDriver.Clicking(f.TS, "DaoRu"). Part018 uses the same Boxes/Clicking pattern, so the reflection on OnItemClicked goes away. The result still has to be the list of message texts, so the existing assertions stay meaningful. Those assertions are the single duplicate-code message "以下识别码重复，请检查。<HG002>" and the rows "HG001|01|919523|Admin" and "HG002|02|919524|Admin". The test's assertions stay unchanged and are what pins behaviour: the same dialog answer, the same boxes and the same grid rows under the new helpers.